The example program that plays the FDT frame for the pump DTM walks through several jobs: documentation, container, release and others. It does not yet touch the data access services. A reader learns nothing from it about listing a DTM's items, reading them or writing them, whether directly or as asynchronous requests answered through the frame. The example should run those jobs against the pump and print what each returns, so it shows the whole path, including a readonly item and an unknown id. The printed XML should stay on one readable line.

Right now Main prints the parameter addresses and the print-menu documentation, then goes on to the container check and PrepareToRelease. Show writes the job name and the result's ToString as is. The results I am adding are XML strings from the DTM. They probably carry whitespace and newlines between elements, which would spread each answer over several console lines. So in Show I convert the result with Convert.ToString and collapse any whitespace between a closing and an opening angle bracket using a regex. That keeps every job on one line without parsing anything. Convert.ToString also copes with a null result, which the plain string concatenation did as well.

For the requests I keep two fixed XML documents as constants sharing one FDT root element with the item-list and FDT data-type namespaces. The selection asks for ids 1, 12 and 99. The write sets 1 to 33.5 and 12 to 4. That way the output shows a normal value, item 12 (which the pump reports as readonly, going by the item list), and an id the DTM does not know. I run the synchronous GetItemList, Read and Write first, labelled as job 7. Then I issue ItemListRequest, ReadRequest and WriteRequest with ids "list", "read" and "write", and collect them through frame.WaitForResponse with a 5000 ms timeout, labelled as job 8. Waiting comes after all three requests, so they can run while queued.

The synchronous write changes item 1 before the asynchronous read runs, so the job 8 read probably shows 33.5 rather than the starting value. That is fine for an example. The tests pin the exact answers separately: the item list, read values, the "Variable is readonly" and "Variable id not found" errors, and the responses through the frame.